The yes/no dialog test carries its own private machinery for clicking a button on an open message dialog: a timer, a scan of the open forms, and a recursive button search. This duplicates work that belongs in shared test support and makes the test harder to read. I want the test to use the project's common way of auto-answering message dialogs, while still checking that AskYesNo returns whichever button the user clicked.

Right now AskYesNo_GivesTheButtonTheUserClicked calls a private Answer helper with a button text and a delegate. Answer starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible CyroRen.Forms.WELRINORResponse and stops the timer. It then uses FindButton, which recurses through child controls, to locate the button whose text matches. If it finds one it calls PerformClick; if not, it closes the form so the test fails instead of hanging. The timer is disposed in a finally block. None of this is specific to AskYesNo, and keeping it private means every dialog test grows its own copy.

I plan to replace both helpers with DialogAnswerer.MessageDialogs, used as a disposable scope around each call. No other file needs to change for this, so the helper probably already exists in the test project. Before relying on it I need to confirm it keeps the same guarantees: it must target the same dialog type, click the button by exact text such as "&No" or "&Yes", and close a dialog that lacks that button. Disposing the scope must stop its timer. A using scope also removes the delegate wrapping, because AskYesNo can sit directly inside Assert.Equal.

One edge case matters. The old timer stopped after handling the first dialog it found, so each prompt needs its own answering scope. I keep two separate using blocks, one per answer. The test should still pin down that clicking "&No" gives DialogResult.No and clicking "&Yes" gives DialogResult.Yes. Once the helpers are gone, I should also check whether any using directives in the file are no longer needed.